The Swish plugin's refund path has drifted away from the rest of the SwishPaymentManager partial class. It still calls helpers and reads a logging flag under names the other partial files no longer use, so the class does not build consistently. Refunds should work through the same shared configuration check, alias normalisation, status-key building and debug-logging switch that payment sync already uses. Refund behaviour itself should stay the same: configuration is validated, the alias is sent as digits, failures are recorded and surfaced to the admin, and logging happens only when debug info is enabled.

The refund method in this partial currently guards with EnsureRefundPayeePaymentReferenceAllowed and builds PayerAlias through NormalizeMerchantAlias. It gates logging on a LoggingEnabled property and records the outcome through InvalidateRefundLocationAsync, feeding it GetRefundFailureStatus on error. On a SwishException it formats the message with FormatRefundSubmissionError. The sibling partials have settled on other names. Payment sync gates logging on _showDebugInfo, builds its result key with BuildStatusKey, and alias digits go through NormalizeDigits. So this file refers to members that no longer line up with the rest of the class, and that is the real problem.

I'll point the refund code at the shared members: EnsureConfigured for the settings guard, NormalizeDigits for the payer alias, _showDebugInfo for all three logging branches, BuildStatusKey for the error status key, IsRefundCallbackStatusRegisteredAsync for recording the location's status, and RefundErrorDetails for the SwishException message. Reusing the helpers payment sync already relies on is better than adding refund-only wrappers. Wrappers would let the two flows drift apart again. The Domain.Configuration using is no longer needed here, so it goes. The generic Exception branch stays as it is, still reporting the inner exception message when there is one.

Some things still need a look. EnsureConfigured should cover what the old refund guard checked, or refunds could be submitted with incomplete settings. IsRefundCallbackStatusRegisteredAsync reads like a query, and its result is discarded here. I need to confirm it actually stores the status for the location the way the old call did, and that it accepts both a plain normalized status and a composite key. BuildStatusKey only appends ":CODE" when the normalized status matches SwishStatus.Error. The refund branch is entered through SwishRefundStatus.IsError, so I must check that the refund error status string matches SwishStatus.Error. Otherwise the error code silently drops out of the stored key. Null or blank error codes simply give the bare status.

Tests should cover several cases. An erroring refund should record a key containing the uppercased, trimmed error code. A successful refund should record just the normalized status. PayerAlias should be the payee alias reduced to digits. No log entries should appear when _showDebugInfo is off. A SwishException should surface as an error on the refund result, and a generic exception should surface its inner message when present.